Tree lookups in the object model wrapper return the wrong results. Asking a node for its children or its parent within a tree gives nothing useful, because the lookup ignores which tree was meant. Separately, creating a new tree or node can fail quietly and still report success. Both should behave correctly and report failures.

The child and parent lookups call FTree.GetChildNodesInstancesInTree and FTree.GetParentNodeInstanceInTree with NodeId passed twice. The second argument is plainly meant to name the tree, so the query runs against a tree id equal to the node id. It probably matches nothing, or the wrong tree. I'll pass TreeId there instead. The error check after each call stays as it is. I should still check that TreeId is set in every path that reaches these methods.

In the create methods, the result of FTree.NewTree is checked only for r.Success, and on failure tree is silently left null. NewNode's result isn't checked at all. The caller then likely gets a success HResult along with a null or half-made object. I'll return HResult.S_ERROR when r.Error is set, which matches how the lookup methods already handle errors. That is better than inspecting the out values for null. Tests should cover two things. The first is that children and parent come back for a node in a known tree. The second is that a failing NewTree or NewNode yields S_ERROR rather than success.